The Standard14 checkout still selects its order method through the old sales-order-method enum and its "Credit" member. That naming no longer fits the rest of the checkout code, where `Global.SalesOrderMethods` holds display-name strings. The module should pick its default checkout method, or purchase order, through the current order-method type, so that it builds and behaves the same as before.

Today the Standard14 display sets `SalesOrderMethodsRadioButtonList.SelectedValue` to the integer of `SalesOrderMethods.Credit` in two places. One is the initial setup. The other is the branch taken when there are payments, when purchase orders are inactive, or when the order has no purchase order number. The else branch uses `SalesOrderMethods.PurchaseOrder` and then calls `ActivePurchaseOrderMethodChanged`. Elsewhere, `Global.SalesOrderMethods` is used as a set of string labels (`SalesOrder`, `PurchaseOrder`), so the enum probably now lives under a distinct type name. In that type the regular-checkout member is `Checkout` rather than `Credit`. I'll point all three assignments at that type and keep the `(int)…ToString()` form, because the radio list compares against the integer text of its item values.

The risk is silent: `SelectedValue` only works if an item with that exact value exists. I still need to check that `Checkout` and `PurchaseOrder` keep the integer values the list items were built with. I also need to check that whatever populates `SalesOrderMethodsRadioButtonList` in this module uses the same type; otherwise the selection throws or misses. Any other references to the old enum members in this module, and probably in its siblings, need the same update. A test should confirm three things. The initial load selects the checkout option. An order with a purchase order number, no payments and purchase orders active selects the purchase-order option. The fallback branch still runs `ActiveSalesOrderMethodChanged` and `ActivePaymentMethodChanged`.